Stone colours are passed around as bare numbers, 15 through 20 for white, blue, green, red, brown and gold, in calls such as showStonesNum and playerChooseStone across several files. These numbers are easy to mistype and hard to read. I want each colour referred to by a readable name everywhere, with no change in behaviour.

In this file each colour branch, under comments such as 蓝色玉石 and 绿色石, falls through to an else that calls showStonesNum with a hard-coded id. White is 15, and each colour after it goes up by one, ending with gold at 20. The same ids show up in other files in calls to playerChooseStone and JudgeStone and in switch cases. A comment elsewhere notes that 15 to 19 run in the order white, blue, green, red, brown. None of this is enforced anywhere, so a wrong digit would still compile and pick the wrong colour.

I am replacing each literal with a cast of a named StoneType member, and the member values have to match the current ids exactly. I keep the int parameters rather than retyping the methods so the callers and the switch cases stay as they are. The "east card" ids 21 to 26 and the case labels are left alone for now and probably deserve the same treatment later. A test should check that every StoneType member casts to its current id.